The source has many misspelled or unclear local names, such as `warnning`, `sparBlocksWarn` and a `m_model` parameter in the threshold settings code. Other files have the same problem, for example `isScopeUsingProt`, `GetDrivTemperature`, `KeyStrnig` and `serverOnStartuo`. These names make the code harder to read and search. They also invite copy-paste of the typo into new code. Please clean up these identifier names across the app. Behaviour must not change at all: settings read from the INI file, values shown in the text boxes, validation results and user-facing messages must all stay exactly as they are.

The threshold settings code has three loaders: `updateDriveEnduranceThreshold`, `updateValidSpareBlocksThreshold` and `updateBadBlocksThreshold`. Each one takes a `m_model` string and reads a warning and a critical key for that model from `global_var.InifilePath` through `IniFileHelper.ReadKeyFromIniFile`. It converts both values with `Convert.ToInt32` and writes them into the matching text boxes. The warning value is held in a local called `warnning`. The validation step later parses all six text boxes. For the spare-block pair it uses locals named `sparBlocksWarn` and `sparBlocksCritical`, and it rejects the pair when warn is less than or equal to critical or when critical is below zero. None of this is wrong in behaviour. The names are simply misspelled or misleading. A `m_` prefix on a parameter reads like a member field, which it is not.

My plan is to rename only things whose names are private to the code: locals, parameters and private methods. The parameter becomes `model`, the local becomes `warning`, and the spare-block locals become `spareBlocksWarn` and `spareBlocksCritical`. In the other files I apply the same kind of rename. `isScopeUsingProt` becomes `isScopeUsingPort` and `GetDrivTemperature` becomes `GetDriveTemperature`. `serverOnStartuo`, `KeyStrnig`, `MyCommad*` and `checkseletDisk` become `serverOnStartup`, `KeyString`, `MyCommand*` and `checkSelectDisk`. Vague names like `drvInfo`, `multstr` and a `DriveInfo` called `e` get clearer names. While I am there, I drop a stray double semicolon and a `_healthtest` temporary that only copies `global_var.Health`. Passing `global_var.Health` straight to `CountHealthPercentage` reads the same value, only when that branch is reached.

The obvious temptation is to fix every "Warnning" I can see, and that is where I have to stop. The INI key strings such as "DriveEndurance_Warnning" and "ValidSpareBlocks_Warnning" must keep that spelling, because existing PreData.ini files on users' machines use those keys. If I renamed them, the read would fail, the loaders would drop into their catch path, and the real thresholds would be lost. The text box names such as `TB_Endurance_Warnning` are probably declared in markup. Renaming them means touching the layout too and adds risk for no gain, so they stay. The text of the validation message also stays as it is, since this cleanup is not meant to change what users see.

Edge cases are mostly about scope and binding. Renaming `m_model` to `model` only changes the parameter name. I still need to check callers for named arguments (`m_model:`) and check whether a field called `model` exists that the new parameter would now hide. For the private method renames, I need to find every call site, including any reflection or string-based lookups, though those are probably absent for private helpers. The local `e` in the burn-in routine is renamed to `drive`. I should make sure that method has no `e` event-args parameter, and that none of the other renamed names would clash with an existing local.

Beyond these files, the same typo families probably appear elsewhere. I will search for "Warnning", "Prot(", "Strnig" and "Commad" project-wide. For each hit I decide whether it is an identifier, which I rename, or persisted or displayed text, which I leave alone. A build with no warnings about unused variables is the first gate.

For tests, the point is to pin down that nothing moved. Given a PreData.ini containing the existing key names for a model, each loader should fill the same text box values as before. For the spare-block check, a warn value at or below critical, or a negative critical, must still trigger the same message and keep the window open. Valid pairs must still pass. The port check and the health icon choice should give the same results for the same inputs.